The trade screen no longer builds against the updated game model. The enums it relies on have been renamed: leagues are now Major-based, and the stat types changed. The game-controller list registration also now takes an extra argument. The screen should compile again and behave as before. Opening it from the roster must still add a "Free Agent" choice and drop team 55, and controller navigation on the trade block must still reach both player lists.

When the screen is opened from the roster, it adds a pseudo-team with ID 100 named "Free Agent". That team is built with LeagueId.None and a TeamStats of StatType.Total, and the screen then removes team 55. Elsewhere, the model has moved to names like LeagueId.Major and StatType.Season, WorldJuniors and WorldCup. So None and Total probably no longer exist, and the HLMCore.Enumerable import probably has nothing left in it. I'll drop that import and give the free-agent team LeagueId.Major and StatType.Season, the closest valid values. The risk is that tagging it Major could make the free-agent entry appear wherever teams are filtered by league. The pseudo-team never enters League.TeamList, but any trade-side filtering on LeagueId still needs a look.

GameControllerArray.AddListview now takes a second boolean. What it controls is unclear from this file. For the block and untradeable lists I pass false, which I expect keeps the current navigation, but I need to confirm that against its definition. Nothing else in the trade block's controller sequence changes: the team name, the edit control, the two lists, and the find/view buttons stay in that order. A test should cover three things. First, opening from the roster adds the free agent entry and excludes ID 55. Second, the screen loads without errors. Third, controller focus on the trade block can step through both list views and land on the edit or find-trade control as before.